The scheduled task that reminds people about unsigned handover protocols, HandoverProtocolsNotificationsTask, has no end-to-end coverage in the asset task tests. Nothing checks today that, once an active reminder rule's delay has passed, the person who received the assets really gets an e-mail and the reminder is recorded. A regression would go unnoticed until users complain that they never got asked to sign. Add a test in the service database suite that runs the task against a realistic unsigned protocol. It should confirm one alert is logged for the rule and the e-mail reaches the recipient with the template's subject.

The existing tests in AssetTaskTests seed the service database through helpers such as Execute, Scalar, Node and Person. They then call Run with a task name and assert on the resulting rows. I want the same shape for HandoverProtocolsNotificationsTask. I should not mock anything: the behaviour spans rule configuration, templates, SMTP settings, node matching and document state, so a database-backed run is the only thing that would catch a real break.

Each input the task probably depends on needs a row. I need an SMTP row in tSmtp, because without one nothing goes out. I also need the standard sender address property. Rule 2 in TransferConfirmAlertRule is the one that reminds the recipient, so I activate it with AlertAfterDays = 1. It also needs an active tEmailTemplate tied to that rule. On the recipient side I create a person with an e-mail and an asset user node of class 7, and I set NodeCust.Email so the task can match the two. I believe it matches by e-mail, but that still needs a look.

The protocol is a tblDocument of kind 2 with TransferConfirmTypeId 2, meaning confirmation by signature, with lintDestNodeId pointing at the user. Its IssuedDate is two days back, which clears the one-day threshold without sitting on the boundary. It also gets its tDocument name row. The edge I deliberately avoid is the exact day limit, because whether it is inclusive isn't the point of this test and could make it brittle.

For assertions, I check exactly one TransferConfirmAlert for the document and rule 2. That pins both "sent" and "not duplicated" within one run, and I pass Logged so a failure shows the task log. Then I load the stored EmlMail from MailMessage with Rebex and check the first recipient address and the subject from the template. That proves the mail went to the right person with the right content.